The equipment wizard runs its equipment and manufacturer queries against the workspace's general global connection. That is not the database where equipment data lives. Uniqueness checks, saves and the manufacturer lookup need to go to the workspace's equipment database so the wizard reads and writes the right data.

Right now the wizard setup sets `es.Connection.Name` on `equipments` and `searchEquipments` from `activeWorkspace.GlobalConnection.Name`. The manufacturer lookup does the same with its `ManufacturersCollection`. The comment next to the two equipment collections says they must share the workspace's connection before any query runs, or uniqueness checks and saves go to a different database. The problem is that the connection they share is the general one, not the equipment one. The workspace exposes `GlobalEquipmentConnection`, so I point all three collections at its name.

I keep the three together. If only the equipment collections moved, the wizard would find manufacturers in one database and save equipment that references them in another. I leave the comment's intent alone, since both collections still use one shared connection before querying. Other places that build global equipment or manufacturer collections, such as the save-as dialog's manufacturer source, probably need the same check. A test should confirm that a uniqueness search and a save in the wizard hit the equipment connection, and that the manufacturer lookup by `ManuGUID` resolves there.